When two performance results from a repeatable system protocol (for example, a Cinebench-style capacity run) are compared, a power-mode difference can be waived by declaring it as allowed. Such results must instead be reported as incompatible when the power mode differs, because power mode directly shapes system capacity numbers.

The power check in the comparison list passes allowDeclaredDifference: true no matter what. The requirement itself already depends on repeatableSystemProtocol through RequiresPower. So when a policy lists ComparisonDimension.Power in AllowedDifferences, a mismatched PowerMode is accepted even for repeatable system measurements. That is where power mode matters most: "Сбалансированная" versus "Высокая производительность" changes the capacity score itself, not just the context around it. The smallest fix is to make the waiver conditional, allowDeclaredDifference: !repeatableSystemProtocol. Game and other scenarios keep the declared-difference escape hatch. The DriverSet condition stays allowed as before, since a driver change is a legitimate experiment variable.

A test should build two General-scenario capacity passports with a repeated, consistent protocol and different PowerMode values, pass a policy that allows Power, and expect Incompatible. I should probably also check that the existing game-scenario assertions stay unchanged.